Foreign-key (and primary-key) metadata lookups in the U2 client serialize on the metadata object instance rather than on the shared cache they populate. They also leave the data reader open after reading the results of the *HS.FOREIGNKEY call. This risks inconsistent cache access across threads and leaked server-side resources, so the lookups need to be properly synchronized and should always release their reader.

GetForeignKeysInternal currently wraps its body in lock (this), then runs CALL *HS.FOREIGNKEY(...) through cmd.ExecuteReader(), walks the rows into lresults, and stores the list in m_CacheForeignKey. Locking on this only guards per instance, while the cache is what is actually being shared and mutated. Locking on a publicly reachable object is also fragile, because any caller can take the same lock. The reader is never disposed, so if Read or a cast throws, or even on the normal path, the result set can stay open on the connection. I'll lock on m_CacheForeignKey instead, since that is the state being protected. I'll also wrap the reader in a using block that ends after the row loop and before the cache Add. That way the reader is closed even when an exception escapes.

The primary-key path gets the same treatment, locking m_CachePrimaryKey. Its ClearCache now takes that lock too, so clearing can't race a fill. The foreign-key side probably has a similar clear method that still needs a look for the same lock. Tests should check that concurrent lookups for the same key leave one cache entry without a duplicate-key error, and that the reader is disposed when row processing throws.